The three-variable truth-table tab offers only the first batch of exercises. The next fifteen formulas already have buttons on the form, but clicking them does nothing. They cover XOR, NOR (↓), NAND (|), implication and equivalence combined over A, B and C. Clicking one of them should work like the existing exercises: the formula appears in the exercise label, the button turns to the "chosen" colour, and the answer grid resets for that exercise. Students need these exercises to practise the operators that the earlier set does not cover.

Each existing exercise button on the second tab has a small click handler with the same four steps. It writes the formula text into Label13, sets its own BackColor to Color.RosyBrown to mark it as picked, and stores an exercise number in num_job2. It then calls Init_tab2, which rebuilds DataGridView2 with fresh variable columns and zeroed answer columns. The handlers that already exist stop before exercise 31. The remaining buttons have no Handles clause tied to them, so a click on them has no effect.

The fix is to give each of these buttons the same kind of handler, numbered in sequence. Button129 becomes exercise 31. Button47 down to Button34 become exercises 32 through 45, in falling button order. The button numbers are unclear and do not match the order of the exercises, so I map each one carefully to the formula on its face: "(A v B) ⊕ C", "A ⊕ (B ⊕ C)", "(A ↓ B) ↓ C", "(A | B) | C", "(A -> B) <-> C" and so on. Label13 uses the same symbols the earlier exercises use: ⊕, ↓, |, ->, <->, ^ and v.

I could fold all these buttons into one shared handler that reads the formula and number from a lookup table keyed by sender. The code in this file, though, is written as one handler per button throughout. The other tabs also gain handlers in the same style: DataGridView1 exercises 23 and up, and the quiz buttons that set num_qv4. A table-driven handler for only these fifteen buttons would leave the file inconsistent and harder to follow for whoever adds the next batch. I keep the explicit handlers, which are trivial to read and to match against the designer.

Some edge cases matter. A few formulas list the variables out of alphabetical order, such as "(A | C) ↓ B", "(A ↓ C) | B", "(B -> A) -> C" and "(A ⊕ C) ⊕ B". The label must show them exactly as the checking logic evaluates them, or students will be marked wrong for correct answers. Two pairs look similar and are easy to swap: "A ⊕ (B ⊕ C)" with "(A ⊕ B) ⊕ C", and "(A <-> B) ↓ C" with "(A <-> B) ^ C". Init_tab2 runs after num_job2 is set, as in the existing handlers, so any per-exercise column setup it does sees the new number. Nothing here resets the BackColor of a previously chosen button. That is consistent with how the existing handlers behave.

Some things still need a look elsewhere. Whatever code checks the student's answers in DataGridView2 probably switches on num_job2. It must have cases for 31 through 45 that compute the matching truth functions, or every answer will be judged against nothing. I also need to confirm that the designer declares Button129 and Button34–Button47 WithEvents and that their captions match these formulas.

To test, click each of the fifteen buttons. Check that Label13 shows exactly the intended formula, that num_job2 takes the expected value from 31 to 45, that the button turns RosyBrown, and that DataGridView2 comes back cleared. For a few representative exercises, entering the correct truth table should be accepted. Good choices are the NOR chain, the NAND chain, and one with reordered variables, and a single flipped cell should be rejected.